When a UInt16 array is turned into a byte string, the computed length is one byte too long. The terminating 0x00 byte ends up in the output. The length should stop just before the first zero byte, so that strings come out without a trailing null.

Two places in this file split each element of `set` into a low byte at index 2*i and a high byte at 2*i+1 in `UInt16_To_Char`. They stop at the first 0x00 byte. When the low byte is zero, `len` becomes 2*i+1. When the high byte is zero, it becomes 2*i+2. Either way the count includes the zero byte itself, so whatever later uses `len` probably carries a trailing null. The fix is to make `len` equal the index of the zero byte: 2*i in the first case and 2*i+1 in the second. Then `len` is the number of real characters before the terminator.

Both blocks need the same fix. The callers of `len` probably slice or decode with it, and that still needs a check. Edge cases are a zero in the very first byte, which gives an empty string, a zero only in the high byte, and no zero at all, where `len` keeps whatever value it had before the loop. A test should cover odd and even string lengths and the empty case.